In a champion's outfits tab, the equip confirmation pop-up does nothing. Its confirm and cancel buttons are never hooked up, so the pop-up never closes and never reports the player's answer. The outfit should be put on the hero and saved when the player confirms, and left as it is when they cancel.

Today EquipGearConfirmPopUp has an empty constructor and empty RegisterEventListeners and UnregisterEventListeners. ConfirmTouchEndHandler and CancelTouchEndHandler have empty bodies. Nothing binds the layout's buttons, and nothing reaches the caller. I'll give the pop-up btn_confirm and btn_cancel fields and call InitSymbols in the constructor so they get bound, the same way BattleRatingUpgrade now does. I'll subscribe and unsubscribe their TouchEnd in the register and unregister overrides. Each handler closes the pop-up and then invokes OnClosed with true or false. OnClosed is null-checked because a caller may not set it.

The outfits tab builds the pop-up with OnClosed set to EquipOutfitConfirmClosed. On true, and only with a selected champion, that calls InventoryBridge.EquipOutfit, which probably reaches the game-side EquipOutfit. The test taps btn_equip and then btn_confirm. It checks that the knight's EquippedOutfit is "Knight_Armor" and still is after a save and reload.